The output values reading frame still builds its analogue and digital output lists from the flicker-free ListViewNF that lives in the application's own components namespace. Other reading frames are moving to the shared ListViewNF in the common component library. This frame should do the same, so that all reading frames use one list view control and no duplicate copy has to be maintained.

Right now the designer code of OutputValuesReadingFrame creates analogueOutputLvw and digitalOutputLvw as ValneVik.Components.ListViewNF. A sibling reading frame is already being pointed at Evnevio.Components.Common.ListViewNF, for both its field declarations and its usings. I want this frame to match it, so the same control type is used across the reading frames. Later the local copy can go away once nothing refers to it.

In InitializeComponent I am replacing the two fully qualified constructions with the Evnevio.Components.Common type and adding a using for that namespace. The existing using of ValneVik.Components can stay for now, since something else in the file may still need it. The field declarations for the two list views sit in this designer file too, probably lower down, and need the same type change; otherwise the assignments will not compile. The project also probably needs a reference to the common component assembly, which I should check. I also need to check that the shared control offers the same members the frame uses, such as column handling and double buffering. A test should show that both lists build and fill with output values without flicker, just as they do now.